In the Baumer camera code, some local names say the wrong thing. In IniBaumerCameraBySN, the loop over enumerated devices uses a boolean called "flag" to stop once the camera with the requested serial number is opened. The two image callbacks keep the sender's DisplayName in a variable called "deviceID", which then goes to ImageGot. That name is misleading: subscribers may assume they get a stable identifier, when they get a display name. The names should say what the values are, with no change in behavior, so the next reader understands this code without tracing it.

IniBaumerCameraBySN walks the device slots from 0 to devicelistcount - 1. At the top of each outer pass it checks a local boolean, and it sets that boolean in the inner block right after it bumps CamNo and copies it to CamNum. The boolean only records that the camera with the requested serial number has been found and opened, so the outer loop can exit. Calling it "flag" makes a reader trace both places to learn that. I'm renaming it to "found". That fits the break it guards, and I don't have to restructure the nested loops, for example by returning early, which would be more invasive than a naming cleanup.

In mDataStream_NewBufferEvent0 and mDataStream_NewBufferEvent1, the local starts as an empty string and is filled from ((BGAPI2.DataStream)sender).Parent.DisplayName. That value is passed as the first argument to ImageGot. Calling it "deviceID" suggests a unique, stable key, but it is a human-readable display name. Handlers that key dictionaries on it should know that. Renaming it "deviceName" in both callbacks states the truth where the value is produced. I'm leaving the ImageGot parameter and the event signature alone. Changing those would affect subscribers, and this job is internal clarity only. Whether subscribers elsewhere treat the string as an ID is worth a separate look.

These are purely local renames. Nothing outside these methods refers to the locals, so no other file needs to change. Control flow stays the same: the found check still breaks the outer loop, and the inner break still leaves after one successful open. The callbacks still pass the same string, the same HALCON image and the 1×1 placeholder Bitmap, then requeue the buffer. No new test is really needed. If any exists, it should confirm that opening by serial number still stops after the first match and returns CamNum equal to the incremented CamNo.